UI tests can only type into text boxes and click buttons. They cannot press Enter in a field. So they never check the things users do with the keyboard: typing an item name in the help dialog and pressing Enter to search, or typing a store code and pressing Enter to look it up. Tests need a way to press a key the way the real message loop delivers it.

The test driver today can focus, click and raise protected event handlers such as OnDoubleClick through Raise, and then pump with Application.DoEvents. Raising OnKeyDown alone skips the step where a form sees the key before the control does, for example when it fires its AcceptButton on Enter. A test built that way would pass or fail for the wrong reason. So I focus the control and build a WM_KEYDOWN (0x100) Message for its handle. I hand that message to PreProcessMessage first, and only if it is not consumed there do I raise OnKeyDown with a KeyEventArgs. Then I pump events so handlers and any dialogs run. Calling a form's handler directly would tie tests to code inside the form, so going through the control is better.

The item-help test uses this to type "신라면" and press Enter, then checks that the list shows only I0001. The warehouse-transfer test types S002 into the customer code box, presses Enter, and checks that CustomerCode is set. That test also checks that the code box is not cut off.